The gradient-noise sampling code in the Discovery namespace has redundant float casts when it computes fractional offsets in its one-, two- and three-dimensional variants. They add clutter and likely trigger redundant-cast warnings. I want them gone with no change in the noise output.

Each sampling routine floors the input coordinates to integer indices (xi0, yi0, zi0). It then takes the fractional offsets xf0, yf0 and zf0 by subtracting those indices from x, y and z, and wraps each subtraction in an explicit (float) cast. The coordinates are probably already float, so float minus int is already float and the cast does nothing. I take out the cast in all six places across the three dimensions and keep the float type on the locals. The xf1, yf1 and zf1 values stay derived from the f0 values exactly as before.

If any of these coordinates turns out to be double, the assignment stops compiling. The compiler will flag that, and I'll check each routine's signature. I keep the float locals rather than switching to var so the intended precision stays visible. A test should sample each dimension at a fixed set of points, including negative coordinates, exact integers and values near wrap boundaries, and confirm the results are bit-identical to before.